In challenge 1 of the challenge scene, a player who already owns character 3 gets Story7 (the mission 29 story) marked as completed, so it is never shown when it should be. What should be marked completed for that player instead is Story25. The story sequence for players who own that character needs to come out correctly, and a test should guard it.

In Tutorial's challenge branch, when DataStorage.Player.HavePers(3) is true, the code calls SetDopTutorCompleted(DopTutors.Story7). Story7 belongs to mission 29, not to this point of the challenge flow. The entry meant to be skipped here is Story25, which is probably the story that introduces character 3. The else-if that checks IsChallengeMissionComplete(1, 5) is a separate path and I leave it as it is. The smallest correct fix is to change the enum value in that one call. Reordering the branches or adding new conditions is not needed.

I extend the existing TutorialTests case. After Story4 is marked done, I give the player pers 3 and make a ChallengeContext the current ScreenManager manager through reflection. I put it on an inactive GameObject, probably so that its lifecycle code does not run. Then I set ChallengeIdx to 1 and call CheckStory. The test should check three things: Story25 is complete, Story7 is not complete, and HaveDopTutors is false.